The wall-criteria (壁基準) read in this service no longer builds against the shared read utility, whose wall-criteria read now expects an extra argument. The file also carries stale namespace imports. The service should compile again and keep loading wall criteria as it does today, both for the selected project and for Tabuken.

Right now the wall-criteria read runs inside a task. When prm.Tabuken is null, it calls ExecReadProcedureUtility.ExecReadKabeKijun with prm.DBConnection and the selected project's BUKEN_NM. Otherwise it uses prm.TabukenDBConnection and Tabuken's BUKEN_NM. Both calls pass three arguments, but the utility's wall-criteria read now takes a fourth. The column service's ExecReadHashiraKijun calls are being updated the same way, with null as the new argument. I'll pass null in both branches here too, which is probably the value that keeps today's behaviour. I'd rather match that convention than invent a value this screen doesn't need. I'm also dropping the K_RC_SERVER_LIB.Utility and K_RC_SERVER_LIB.Exception imports. ExecReadProcedureUtility probably resolves from elsewhere now, so keeping those imports risks ambiguity or references to namespaces that are gone. That still needs checking.

Other callers of ExecReadKabeKijun elsewhere still need a look. A test should check that the project builds and that both the Tabuken and non-Tabuken paths return the same wall criteria as before.